The FennoTra test methods carry prefixes like E20_, E21_, M5_ and M1_ in front of otherwise descriptive Portuguese names. These codes don't describe any behaviour. They are inconsistent: M1_, M7_ and E12_ each appear on several tests, and the numbers are not in order. They also clutter test-runner output. The tests should keep names that describe only what they check, starting with a capital letter. Every test file in the suite should follow the same convention, so the names read cleanly and nobody has to keep those codes in sync.

Each test in this file has a descriptive name, but a code sits in front of it. Examples are E20_Emitir_grava_chave_protocolo_xml_do_dia_e_baixa_o_orcamento, E24_Cartas_de_correcao_numeradas_no_grid_e_em_arquivo and M5_Inutilizar_pela_tela_e_de_novo_ja_estava_inutilizada. The rest of each name already says what the test checks. The code adds nothing the reader can use.

In the other test files the codes repeat. Two E12_ tests cover the destinatário and the endereço, there are two M1_ tests, and three M7_ tests. The sequence also jumps around, with M10_ placed among M6_ and M7_. That makes the codes poor identifiers, and keeping them as a scheme would mean renumbering. Dropping them is simpler and leaves the names self-describing.

The fix in this file is a pure rename. I strip the leading code and keep the rest of the wording. Some names continue in lowercase, such as vendedor_por_F11 or lista_pelo_periodo in the other files, and I capitalise their first letter so they read like the ones already capitalised (Emitir, Homologar, Cancelar, Arquivos, Clique). Bodies, [Fact] and [Theory] attributes, InlineData rows and parameters all stay as they are. For example, Homologar_copia_HO_com_a_proxima_numeracao_ou_a_propria_nota keeps its bool modoHomologacao parameter and both InlineData cases.

Within this file, the new names must not collide with each other or with existing members of the class. Before finishing I should check that no method named Emitir, Cancelar or Arquivos already exists with the same full name. Names like Cancelar_deixa_a_nota_cancelada_na_lista are specific enough that a clash is unlikely. Across files a clash would not break anything, since each test class is separate, but I still want the names distinct.

The same renaming has to happen in the sibling test files that hold the E3–E19 and M1–M10 tests so the suite stays consistent. I also need to search for any trait filters, playlists or scripts that select tests by these codes, because they would stop matching. No new test is needed. Building the project and running the suite should show the same number of tests passing under the new names.